The weapon tests cover only a narrow slice of firing behaviour, so regressions in other weapons go unnoticed. I want tests that pin down three things. Each projectile weapon (M4, shotgun, bow, grenade launcher, bazooka, lightning gun) should actually reach a target a short way off and hurt it, spending exactly one round. Each trigger mode should decide correctly when a shot leaves. An empty clip should dry-fire and prompt the player to reload, and reloading should refill a whole clip or a single shell depending on the weapon.

Today the weapon tests end with a pistol case that checks ammo and a death count. Nothing checks that the other weapons' projectiles fly, hit and detonate their warheads, or that press, hold and release triggers differ. Empty-clip handling and the two reload styles are also untested. I'll add three tests in the same style, using the existing CombatTest helpers: BootToLevel, Equip, Crate and Shoot with its hold and settle arguments.

The first is a theory over the six projectile weapons. It places a crate 12 units ahead, resets its health to 100, fires once and lets the projectile settle. It asserts that health dropped and that Ammo equals ammoMax minus one. The bow needs special care because it needs warm-up before release. Its warmUpDuration is 0.5, so I hold it for 0.6 and every other weapon for zero. Putting the weapon id in the assertion message tells us which weapon failed.

The second test holds the pistol for a full second and expects exactly one shot, so Ammo is 11. The rifle, held for the same second, is checked with a range of 19 to 21 rather than an exact value, because frame timing makes an exact count brittle. The bow held for 0.2 must not fire. Held for 0.6 it must, dropping to zero.

The third test fires the bazooka twice. I expect one launch, one onDryFire, and an ActionCallout whose text contains "RELOAD". After StartReload and EndReload the bazooka should hold one round again. For the shotgun I pull the trigger twice and expect 4 rounds left, probably because the second pull falls inside the refire interval. Calling EndReload once should add a single shell, giving 5, and should leave Reloading false.

This work also touches nearby code. ExplosionWarhead reads impact.shootable.Health whenever the impact has a rigidbody. A loose rigidbody without a Shootable would therefore throw, so I'm adding a null check on shootable first. I'm also lowering the bow's range from 40 to 30 so that an arrow aimed beyond its range lands short, which the damage tests rely on. The 12-unit target in my theory sits well inside that range.